Several helpers assign a value to a local variable only to return it or pass it on in the very next statement. The icon loader even declares its stream-info variable as null and then assigns it straight away. This adds noise without meaning. The goal is to tidy these spots into direct returns and calls, with behaviour left exactly as it is.

The window-owner helper stores the result of Control.FromHandle(hWind.Handle) in an IWin32Window local and returns it. The icon helper declares a StreamResourceInfo as null, assigns GetResourceStream(uri) on the next line, builds a System.Drawing.Icon from info.Stream into another local, and returns that. None of these locals is used a second time. I can return the FromHandle call directly, initialise info at its declaration, and return the new Icon directly. I am keeping info as a named local because it makes the stream access easier to read than nesting the call. The same pattern shows up elsewhere: in AddResourseDictionary, in the contact window host construction, and in the connectors page handlers. I'll inline those too.

Nothing about what happens at runtime should change. FromHandle still returns null for a handle it does not own, as the existing comment says. A missing resource still fails when info.Stream is read. The order of evaluation stays the same. A test only needs to confirm that the owner window and the icon come back as before. Beyond that, building and running the existing checks should be enough.